When an enemy is respawned through CreateEnemyFunc in the branch that runs it, the setup block for the original enemy still runs after the frame ends. That positions and configures the original enemy again. Also, enemies placed directly end up at a different height than those created by CreateEnemyFunc. I want only one path to run, and enemies to sit at the same height either way.

In this coroutine, the first branch logs the container id, calls CreateEnemyFunc(container), and then yields WaitForEndOfFrame. The braced block after it is not attached to any else, so it always runs. After the frame ends it takes Trans.GetChild(0) and copies its rotation and scale onto the old enemy. It then sets the old enemy's position, assigns eb.enemyContainer, calls eb.SetData(curData), and sets IsCreated = true. So the work already done by the synchronous respawn gets redone on the stale object. Making that block the else of the condition stops this, and it changes neither branch's contents.

Separately, the direct path's position is built from the player position, Trans.localPosition and fixedDistance on z, with no height term. The existing comment says this differs from CreateEnemyFunc. I'm adding new Vector3(0, height, 0) so both paths match, rather than dropping the offset from CreateEnemyFunc.

A test should check two things. First, after the respawn branch, the original enemy's transform and data stay untouched. Second, an enemy created directly ends up at the same y as one created through CreateEnemyFunc. The local `height` used in the new term should be checked to be in scope and set at that point.